The package spawner only ever drops the first kind of package configured in its list, so every other kind set up in the inspector never appears. Spawned packages also all have the same default mass whatever their kind. Packages should be drawn from every configured kind and weigh what that kind specifies, so the variety that designers configure shows up in play.

Right now SpawnRandomNormalPackage always reads normalPackages[0], even though the method name and the list suggest a random pick. The size and colour already come from the chosen PackageSO through RandomLength, RandomHeight, RandomWidth and RandomColor. The Rigidbody's mass is never set, so it stays at whatever the prefab carries, and any weight defined on the kind is ignored. I'll index with Random.Range(0, normalPackages.Count). The int overload excludes its upper bound, so every index, including the last, is reachable. An empty list still throws, the same as it does now, and I'll keep the comment saying so.

For weight I'll assign RandomWeight to the root object's Rigidbody mass, beside the existing size and colour setup. This assumes the package prefab has a Rigidbody on its root, which probably holds because packages get grabbed and thrown. A test should configure two kinds with mass ranges that don't overlap and check that spawned parcels come from both kinds, each with a mass inside its own kind's range.